Some sync actions change the local or server tree's shape: creating a folder on either side, trashing a folder, renaming a file aside after a conflict, removing an excluded folder. Today they only ask for a rescan "later", so the pass carries on with a stale picture, and whatever lies below a new folder is handled against a tree that does not show it yet. These structural steps should ask for an immediate rescan instead. Separately, when a file moved on the server is moved locally rather than downloaded, it can land under a folder named after the joined node rather than the real local folder (for example "dir" instead of "Dir").

The sync actions in the core action base class and several Normal actions all return a SyncActionResult with WorkflowState.FutureRescanRequested, whatever they did. That is right for a plain upload or download: the content is settled and the next scheduled scan can confirm it. It is wrong for steps that add, remove or rename folders and entries. Creating a client or server directory, trashing a client directory, auto-renaming a client or server file aside, and trashing a client file to make way for a server directory all leave the rest of the current pass looking at a tree that no longer matches the disk or the server. The comment on the directory case already admits the node is post-handled "as its descendants have yet to change". There is also an odd ternary that yields FutureRescanRequested on both branches even though its comment says file and non-file resources are treated differently.

My plan is to make these structural results return ImmediateRescanRequested and to leave ordinary content transfers alone. I'm not adding a new state, because the state already exists and the total digest already reports HasNestedImmediateRescanRequest next to HasNestedFutureRescanRequest. The ternary then says what its comment means: FutureRescanRequested for a file, ImmediateRescanRequested otherwise. One return in the base class that records the downloaded content's archive data also needs a look, because it belongs to a step that changes what exists on the client side. I still have to confirm which actions reach it so that I don't move plain downloads to the immediate path.

The second problem is in the file-reuse move task. It passes DestinationPath.ParentPath as the target folder to MoveFileIfNotChanged. That path is built from joined node names, and a joined name can differ from the client's real folder name, for example "dir" on the joined node and "Dir" on disk. I want the target to be the destination tree path's parent client node path, built from the destination node list, so the client name is used. The archive update after the move stays FutureRescanRequested, since only the file's folder changes and its content is already known.

In the test class the expectations move with the actions. Creating NewDir now expects ImmediateRescanRequested, and the comment should say that a new folder stops the phase. The conflict rename-aside case and the excluded-folder removal expect immediate as well. The shared Run helper should assert HasNestedImmediateRescanRequest alongside the future flag, so no result can quietly carry the wrong one.

Coverage also needs to grow. A "LocalDir/" entry in the scanned folder, a node with no archive and no server side, should hit NormalAblankCdirSblank and produce a server mkdir. That means the fake server's CreateDirectoryIfMissing has to record "mkdir LocalDir in ROOT" instead of throwing NotSupportedException, and the expected call list needs that entry in order.

The last test covers the move. The root has moved.txt with an archive but no server entry. A joined "dir" node wraps the client's "Dir" folder and a server Dir containing moved.txt with matching content. Composing tasks through TasksComposerFactory should yield a single task. Executing it must put the file at Dir/moved.txt, remove it from the root, and create no lowercase "dir" directory. It should also give the destination node the moved file's Cdash64, flag a nested future rescan, and make no server calls.